When a referral has no medical history but does have business comments, opening it for editing shows those comments in the wrong place, or loses them. Each section of the loaded referral should land in its own field, even when an earlier section is empty.

The parser splits the returned data on "~`" using RemoveEmptyEntries. It then treats section 0 as the referral row, section 1 as medical history and section 2 as business comments. Because empty entries are dropped, an empty medical-history section shifts the business comments down into index 1. They are then parsed as medical history, and the `dataRow.Length > 2` branch never runs. The positions only make sense if empty sections keep their slot, so I am switching the split to StringSplitOptions.None. I am not trying to detect which section is which by content, because the format is positional.

One consequence is that Split with None never returns an empty array: an empty input yields one empty string. The early return has to test `dataRow[0].Length == 0` instead of the array length, so the default model is still returned. I also need to check that the medical-history branch accepts an empty section 1 rather than skipping it, since the business comments are read only inside that branch. I am updating both comments to match. A test should load a referral whose history is empty and whose comments are not, then assert that the comments appear in the business comments box and that the history stays empty.